The test suite generates unique names for rows it creates, such as maker codes, admin names, products and serial numbers, in many separate ways. Some test classes define their own private helper, and one of those helpers uses a different suffix length. Many tests inline the Guid-substring expression by hand. Tests written in the future will copy whichever pattern they find. We want every test to get its unique names from one shared place, so that the format is consistent and can be changed once. The tests should keep creating the same kinds of records as they do now.

In this test class a private static Unique(prefix) helper returns the prefix plus the first 8 hex characters of a fresh Guid. ActionParametersGetInputs, SysAdminEditWithoutPasswordKeepsTheLogin, ColAddsUnderItsParentAndEdits, the product norm test and SendOffersTheErpCompanysAndTheListNamesTheChosenOne all use it. Another test class has a character-for-character copy of the helper. A third has a parameterless Unique() that takes 10 characters, and its callers prepend the prefix themselves. Several more classes skip the helper and inline "X" + Guid.NewGuid().ToString("N").Substring(0, 8). So the same idea is written at least three ways, and the 10-character variant already differs.

These tests already share ProgramFixture, which they use for Post and for building the admin client. That makes it the natural home for a public static Unique(string prefix). I'd rather put it there than add a new base class. The test classes don't share a base type today, and ProgramFixture is already referenced everywhere, so callers only need to write ProgramFixture.Unique("M") in place of Unique("M"). Every call site passes a literal prefix, so one overload that takes a prefix is enough. The parameterless form goes away.

The main edge case is length. The private copies produce 8 hex characters, and the shared helper should keep that. The 10-character callers will then get slightly shorter strings. Those values are a pos serial number, a coupon code and a deliberately unknown maker code. I should check that nothing depends on those strings being exactly that long, such as a column width or a format check. Shorter strings are unlikely to break a column limit. Prefixes like "NoSuch" and "Pobj" stay the same, so the searches in tests that filter IndexData by name still match a single row.

Every class that defines or inlines the pattern has to change. That includes test files I haven't opened yet, and I should search the project for Guid.NewGuid().ToString("N") to catch any I miss. This is a pure refactor, so the existing tests are the check. They should compile and pass unchanged in behaviour. A small test on ProgramFixture.Unique itself could confirm that the result starts with the prefix, has the prefix length plus 8, and differs between two calls.